The prop-pickup code in RoleObj reads a prop's PropAdd value, cuts off its trailing character and parses the rest as a number. Every handler does this, but the local variables have meaningless or misleading names: `newName` and `nn` in most handlers, and `pro` and `profloat` in the pickup path, where `profloat` is actually a string. That makes these handlers harder to read and review. I want the variable names cleaned up so they say what they hold, and consistent across all handlers, with no change in game behavior.

Each prop handler in RoleObj follows the same pattern. It takes the Prop's PropAdd string, drops the last character with Substring(0, Length - 1), and uses the result as a string or a float. AddCiTie, AddHuoLi, AddChongfeng, AddShuangbei, AddTanliDun and the drone handler parse it into a timer such as t_citie, t_huoli or flyGunChild. The tutorial variants NewAddCiTie, NewAddHuoLi and NewAddChongfeng also pass the string to RoleEffectSpawner.CreateRoleEffect. AddBlood scales it by 0.01f before calling UIController.ui.RoleAddBlood. The pickup branch under `!bFly` does the same work for the effect spawner.

The problem is naming. `newName` suggests the prop's name, but it holds the raw PropAdd value. `nn` says nothing. `profloat` is the unparsed string, not a float. A reader has to work out each time that all of these mean the same thing. I'll use `propAdd` for the raw field copy and `amount` for the stripped numeric text, everywhere, so the same role has the same name in every handler. In AddBlood the `temp` local adds nothing, so I'll pass `float.Parse(amount)*0.01f` straight to RoleAddBlood. The percentage comment above it still describes that expression.

The repetition itself suggests pulling the strip-and-parse into one helper. I'm not doing that here. Some callers need the string and some need the float. The drone handler parses twice, on different paths. The empty-PropAdd behavior would have to be decided in one place, and that deserves its own look. A pure rename keeps the review trivial and the behavior the same. A shared helper can follow once the names make the pattern obvious.

Edge cases stay as they are because the expressions are untouched. An empty PropAdd still makes Substring throw, as the existing comment says, and the comment stays accurate. A value whose trailing character isn't a unit, or whose remainder isn't numeric, still reaches float.Parse unchanged. In the drone handler, `nn` is used in two places: when a free drone is found in flyGunChild, and when the busiest-least drone is reset with `xTime > 0`. Both need the new name. I need to be careful to miss neither, because leaving one behind would not compile.

Nothing outside this file should need changes. These are all locals inside private or public methods, and no signatures change. The public tutorial methods NewAddCiTie, NewAddHuoLi and NewAddChongfeng keep their names and `int propId` parameter, so callers elsewhere are unaffected. The SkillSpawner additions (_AddCitie, _AddWudi), the CancelInvoke/InvokeRepeating calls and the coroutine start for UpdateWurenji all stay exactly as they are.

Since the goal is identical behavior, a test should pin the parsing results rather than the names. For a prop whose PropAdd is a number plus one trailing character, I'd check these things:
- AddBlood passes one hundredth of the number to RoleAddBlood.
- The timer fields receive the parsed number, plus the SkillSpawner bonus where one applies.
- CreateRoleEffect receives the stripped string, not the raw one.
- For drones, a free slot gets the parsed duration, and when no slot is free the lowest-time drone is overwritten with it.

An empty PropAdd still throwing is worth recording too, so a later helper that changes that behavior does it deliberately.